The check that decides whether a card's mana cost can be paid from the current stock gives wrong answers. It adds up all held mana of any colour accepted anywhere in the cost and compares that total to the number of cost entries. So a cost of one colour-0 entry and one colour-2 entry passes with two colour-0 mana. The check should pass only when every cost entry can get its own matching mana, with wildcard mana able to cover any entry.

Right now the method collects every colour that any cost entry accepts, using NeedMana to decode each bit mask, into one deduplicated list. It sums manaCounter over that list, adds manaCounter[10] only if the sum falls short, and compares the result to manaData.Length. That is a pooled count. One colour's surplus can pay for an entry that never accepts that colour, which is how {1,4} with two colour-0 mana passes. What I actually need to know is whether a matching exists: each entry gets a distinct mana of a colour it accepts, or a wildcard.

There are only three colours (bits 0–2), so instead of a real matching search I can use Hall's condition. For each of the 8 subsets of colours, count the entries whose accepted colours fall entirely inside that subset (mask & 7 & ~set == 0). That count must not be more than the mana of those colours plus the wildcard count. Wildcards can fill any entry, so adding them to every subset's supply is correct. The empty subset then limits the cost entries that accept no colour to the wildcard count. That includes entries with none of the low three bits set, which NeedMana's -1 probably stood for. The outer IsValidArray guard and the final false stay as they are. Tests should pin down: {1,4} with two colour-0 fails, {3,3} with one each of colours 0 and 1 passes, a shortfall covered by wildcards passes, and an entry of 0 needs a wildcard.